The binary reader mis-parses several parts of the files it loads, which corrupts data downstream. Signed 24-bit values come out wrong: bytes land in the wrong places, and negative values are off by one or stay positive at the exact sign boundary. Flag records with an index of 18 or more throw the stream out of step. A computed segment transform is never applied. A knot loop stops against the wrong count. When several segments share the top priority, only one is applied. The reader should decode all of these correctly so the loaded geometry and state match the file.

The 24-bit case reads four bytes into buffer and spreads them across the fields of value before reading value.E as the result. Two bytes are swapped: buffer[1] goes to D and buffer[3] to B, so the composed word is probably scrambled. I'll send buffer[1] to B and buffer[3] to D. The sign step is also wrong. It treats only values above 8388608 as negative and subtracts from 16777215. Two's complement needs result >= 8388608 and result - 16777216. So 8388608 must give -8388608 and 16777215 must give -1. Those two boundaries are what a test should check, plus a small positive value.

The flag loop reads flagIndex and then reads the value word only when the index is below 18. Any out-of-range index leaves its value in the stream, so the next index is read from the wrong place. I'll always read the value, then store it in VB only when the index is in range. A test can feed a record with index 18 or higher followed by a valid one and check that the valid one lands.

In the segment transform path, SC builds transform from current, but UUD.UE is then given current, so the result is thrown away. Passing transform is the clear intent. The knot loop bails out on readCount >= pointCount. The loop is counting knots, so knotCount is the right bound. I should check that pointCount is still needed elsewhere before I tidy anything.

The priority pass finds the highest priority below priorityLimit, but it remembers only the first index at that level, and only selectedIndex is then applied. Any other segment with the same priority is skipped for good, because priorityLimit then falls to that level. A cleaner fix than tracking a list is a second pass over XB that applies every entry whose C equals highestPriority. Each entry keeps the same null check on segmentBlock. This keeps the descending walk and visits ties in index order. A test with two segments at equal priority should show both applied.